The game list code casts `BrushInkSecondary` to `Brush` when setting a `TextBlock` foreground, even though the value is already usable as a brush. Across the codebase, redundant casts like this clutter the UI-building code. I'd like them gone so the code reads cleanly, with no change in behaviour or appearance.

In this file, two `TextBlock`s are built with `Foreground = (Brush)BrushInkSecondary`. One is the genre and playtime line on a game entry, the other is the `Empty_Sub` hint text. The cast adds nothing if `BrushInkSecondary` is already declared as a `Brush` or a subclass of it, which is probably the case. Before dropping the cast I need to confirm that declared type. If it were `object` or some other base type, removing the cast would break the build rather than just tidy it. The same cleanup is going through other files: byte casts on colour literals, an `int` cast on an expression that is already `int`, and a `uint` cast on the framebuffer status call. So I'm treating this as one consistent pass, not a local fix.

The result is purely cosmetic. The same brush object is assigned, so colours, font sizes and trimming stay as they are. There is no sensible unit test for this. The check is that the project compiles without the casts, and that the game list and empty-state text look exactly as before.